The favourites list, article list, news topics and interests pages, and the topics/search menu show hard-coded English text whenever the Dictionaries table lacks a key or holds an empty value. These screens should show only what the Dictionaries table holds, so stored content is the single source. The home tab labels can keep their built-in texts.

Right now each of these view models builds a key/value map from Dictionaries and calls HybridTextKeys.Text with a built-in constant. That helper returns the stored value only when it exists and is non-empty; otherwise it returns the English text. Here, Noarticlesfavouritedmessage falls back to NoFavouritesMessage. So content editors cannot leave a text blank, and untranslated English can appear. I'll read each key with texts.GetValueOrDefault instead of adding a new lookup helper. That is enough because I no longer want a fallback.

The behaviour changes in two ways. A missing key now gives null, and an empty stored value stays empty, so the bindings need a look to be sure null shows as nothing. With no callers left, I can drop the Text helper, the page constants and the Models.Common using in each of these view models. The class keeps Featured, MyNews and Popular, which are probably still used for the home tabs, so I'll search for any other callers first. A test should pin three cases: a stored value is shown as-is, a missing key gives null rather than English text, and an empty value stays empty.